Enemy movement along scene paths uses a mix of tween styles. Different enemy classes ask for linear segments, splines or plain paths, so enemies following similar paths behave inconsistently. We want every enemy path move to use one standard move style. New behaviour should then come from that single place, not from per-class choices.

Right now EnemyWingman calls BossBase.StarMoveTo for its in-scene entry and for its randomly chosen battle1 path, and both calls pass iTweenMoveObject.TweenType.liner. Most of the other enemy classes disagree with this. EnemyLockCollision also uses liner. EnemyBase uses SPLINE for its in-scene, battle1, battle2 and battle3 moves. EnemyGruopBase and EnemyLaserTarget use path. So the movement feel depends on which class happens to drive the object, and no single enum value is the one everyone relies on. I am switching every one of these call sites to TweenType.MoveTo.

I keep all the other arguments unchanged: the path arrays, orient-to-path flags, durations, the linear ease, the loop types (including EnemyGruopBase's conditional loop for battle2), and the "iTweenStart"/"…End" callback names. That way only the move style changes. I still need to check how StarMoveTo and iTweenMoveObject handle MoveTo, probably by sending the whole path to iTween.MoveTo, which curves through the points. If so, enemies that used straight-line segments will now follow curves.

Other callers probably still pass liner, SPLINE or path, and I need to search for them. Tests should confirm that each phase's end callback still fires and that looping battle2 still loops.